In a level with more than one switch, pressing the action button while standing at a switch does not reliably count as using it. The switch does fire (a movable platform still advances to its next target), but the game may also treat the press as unused and fire a shot, depending on which switch it happens to check last. That is confusing for players and throws off the shot count in stats. Using any switch should consume the action press, however many switches the level has and in whatever order they are found.

The input manager finds every CCSwitch in the scene and calls PlayerUseSwitch(player) on each one. It stores the result in hasSwitchedThatPlayer with a plain assignment, so each call overwrites the one before. If the player uses the first switch and a later switch out of reach returns false, the method reports that nothing was switched. The caller then probably goes ahead with the normal action, which is a shot. Whether this shows up depends on the order FindObjectsOfType returns, which I shouldn't rely on. It also stays hidden in levels with a single switch, where there is no later result to overwrite the first.

The fix is to accumulate with |= so that any true result sticks. I could also return or break on the first true, but that would skip the remaining switches. If the player stands within reach of two switches, both should still react. Keeping the loop and OR-ing the results keeps every switch getting its call and fixes only the return value. I don't expect anything else in the input path to need changing, though the caller's handling of the return value is worth a quick look.

For the test I'll build a small map with a player spawn, a switch S1 next to it and a second switch S2 far away. S1 targets a MovablePlatform that starts deactivated and has a chain of two targets. Each Action3 press should move the platform to the next target, and GetPlayerShootCount must stay at 0. The far switch is what makes the old overwrite show up, assuming it is iterated after S1. The platform positions (6, then 8, then 10) pin down that each press advances it by exactly one target and not more.

While writing these maps I'll cover a few neighbouring behaviours in the same file, using small map and object helpers. One is that a stationary Enemy turns around on a timer. Another is that a shot that hits it pushes it upward. A separate deathmatch test checks that when one player walks into a Teleport, every player is moved to its target. These aren't caused by the switch bug, but they use the same map scaffolding and cheaply guard related object logic.